The add-in's source still refers to the old namespace names for several shared components. These include the EMM common library and its common objects, the filing library, the interfaces assembly and the add-in extension. Those components now live under new namespaces: pelveVioEMMCommon, pelveVioEMMCommonObjects, pelveVioFiling, daldaTia.IWInterfaces and Com.daldaTia.iwAddinExtension. Files such as the filing-locations dialog no longer resolve their types, so the project won't build against the current libraries. Every reference needs to point at the new namespaces, with no change to behaviour such as how the stored filing action is chosen.

The filing-locations dialog imports iManEMMCommon, iManEMMCommonObjects, iManFiling, iWInterfaces and daldaTia.iwAddinExtension. In two places it also fully qualifies iManEMMCommon.ConfigFileReader: once in EnableSplitButton and once in the matching block further down that mirrors it. Both read DefaultFilingAction first. If EnableLastFilingAction is set, they then read Preferences.FilingLocationsDialog.LastFilingAction. A negative value from either leaves currentFilingAction as it was. Once the referenced libraries publish under the new namespaces, none of these names resolve.

The fix is a straight rename. I swap the using directives to pelveVioEMMCommon, pelveVioEMMCommonObjects, pelveVioFiling, daldaTia.IWInterfaces and Com.daldaTia.iwAddinExtension. I also update the four fully-qualified ConfigFileReader references. I could drop the qualification and lean on the using directive instead. I'm keeping it because the qualification probably guards against a ConfigFileReader from another imported namespace being picked up by mistake. That would be a separate change with its own risk, and a pure rename keeps the review easy. I also leave `using iManEMM;` alone for now. It isn't one of the namespaces being renamed here, but it's worth a look later.

This isn't confined to one file. Other sources need the same treatment. The add-in entry point uses aliases ZV, Ext and Commands, which need pointing at pelveVioEMMRes, Com.daldaTia.iwAddinExtension and daldaTia.iwCommands. The timer code checks iManFiling.BackgroundFilingThread. The linked-folder code fully qualifies the old iManage.Work.iwRestCloudEM response contracts. The inspector, language-menu, recent-searches and work-pane files qualify ConfigFileReader or import the old EMMRes and iwto. The work-pane file's `using iwForms;` still needs checking. The project references themselves must also target the renamed assemblies. I'll search the whole solution for any remaining "iManEMM", "iManFiling" and "iManage." prefixes.

For verification, the main check is that the solution compiles. I also want a test that pins the unchanged filing-action selection. With a non-negative DefaultFilingAction and the last-action option off, the default wins. With the option on and a non-negative LastFilingAction, the last action overrides the default. Negative values in either leave the prior currentFilingAction untouched.